The device tile in the radio test tool still uses the old names for the device type values: PressureMeter, Remote and RemoteDisplay. The device type enum now uses AirPressureMeter, RemoteController and RemoteControllerComplete, so this file no longer builds. It needs to build again, and the tile has to go on showing the right label, icon and load units for each device.

This control picks what to show from DeviceType. When it is PressureMeter, the load text joins tbxPressureLoad with the bar unit; for any other type it joins tbxPedalLoad with kg. The switch that sets visibility sends Remote and RemoteDisplay down one shared branch. Inside it, plain Remote gets the "Távirányító" label and the remote image. PressureMeter gets the "Nyomásmérő" label, its ID and the pressure image. The enum now has different member names, and the rest of the code is moving to talk about air pressure, for example the new air-pressure enable and disable calls. So each old name has to become its new one.

I want a one-to-one rename and no change in behaviour: AirPressureMeter stands for PressureMeter, RemoteController for Remote, and RemoteControllerComplete for RemoteDisplay. I'm assuming RemoteControllerComplete is the renamed display remote and not a new kind of device. That needs a check against the enum, because the shared branch and the inner Remote check both depend on it. I could add aliases to the enum instead, but that keeps two names for one value, so a direct rename is cleaner. Other files that use the old names probably need the same update. A test should check that an AirPressureMeter gives bar units and the pressure layout, and that a RemoteController gets the remote label.